When a role's menu rights are applied, the ReportBtn right (the Report node of the rights tree) does not control the QA Reports menu. It is applied to View Report instead, where the ViewReportBtn value then overrides it. As a result, denying Report leaves QA Reports visible. ReportBtn should control the QA Reports parent menu.

The pm16Main list pairs each rights suffix with a ControlMain menu item. The loop reads each value through MenuSecurityHelper.GetMenuValue and applies the entries in list order. Today both "ReportBtn" and "ViewReportBtn" point at ViewReportMenuItem. The ReportBtn value is therefore written and then overwritten, and it never reaches anything. The existing comment describes that collision as if it were intended. In the rights tree, though, Report is the parent of View Report, Configure Report and Tolerance, so its natural target is QAReportsMenuItem.

The fix is to point ReportBtn at QAReportsMenuItem and replace the comment so it says what the node is. I'm not reordering entries or adding special cases, because once no two suffixes share an item, order no longer matters here. I should check whether disabling the parent menu makes its children unreachable on its own, and whether a Tolerance mapping exists elsewhere. A test should deny Report and allow View Report, then confirm that QA Reports is disabled and View Report stays enabled.